When the ball is inside the hoop, the net's deformation grows far too fast, and how fast depends on the mesh's vertex count rather than on time. The net should stretch gradually, the same way for every mesh, up to its 0.6 cap.

Right now the `change` increment sits inside the per-vertex loop. While `ballInside` is true, every vertex adds 0.0003 to `change` before its own offset is computed. So one update raises `change` by about 0.0003 times the vertex count, and it hits the 0.6 cap almost at once on any real net mesh. It also means vertices early in the array get smaller offsets than later ones within the same update, which is a subtle distortion. The fix is to move the clamp-and-increment above the loop so it runs once per update. The loop then uses one shared `change` for all vertices.

I keep the same step and cap, so the loop body still scales by `change*0.006f` and `change*0.02f`. A test should check that after one update with the ball inside, `change` has risen by exactly 0.0003 and no vertex count matters.